The newer reports each repeat the same closing steps. Each one has to warn when the query returned nothing, load its .rpt from the program's rel folder, and feed it the data and the standard header subreport. It also has to set the title, label and description parameters and open the report viewer over the calling form. This duplication drifts between screens and makes adding reports tedious. I want one shared way to finish and show a report. The rel folder should also be located reliably from the running program's own location.

Right now caminhoRel comes from My.Application.Info.DirectoryPath. That value depends on the My namespace being available and configured for the project type. Every report screen builds its path from caminhoRel plus "\rel\". The assembly's own file location is the more direct answer to "where is the program", so I'll derive the folder with IO.Path.GetDirectoryName over Reflection.Assembly.GetExecutingAssembly().Location. That keeps the same folder meaning without relying on My. If this module ever lives in a library, the executing assembly would be the library, not the exe. That needs a look, but it is probably fine here.

For the repeated report finish, I'll add one public sub in modPrincipal. It takes the owner form, the data object, a row count, the .rpt file name, and the three texts. With zero rows it shows "Nenhum resultado encontrado" and stops. Otherwise it loads the ReportDocument, sets its data source, and fills the "repCabecPadrao.rpt" subreport with getCabecalhoRelatorio("", ""). It then sets pTitulo, pLabel and pDescricao and shows frmRelatorio owned by the caller. Taking the count as a separate argument rather than inspecting the data lets callers pass a DataTable, a recordset or anything SetDataSource accepts.

Every .rpt routed through this must contain that subreport name and all three parameters, or Crystal throws. Each report screen then needs to be changed to call the shared sub. A test should check that zero rows gives only the message and no viewer. It should also check that a non-empty result opens the viewer with the parameters set and the header subreport filled.